Adding an object from an asset bundle goes wrong when the bundle can't be opened or holds no asset under the requested name. The command should still finish and report that no object was made, so callers waiting on it aren't left hanging or crashing.

Right now Add yields on Load, then calls Instanitate and InitObject unconditionally before End(obj). Load calls getAsset even when the bundle is null, and getAsset can return null when the bundle lacks the named asset. Instanitate probably reads the cached asset, so it can fail on a null asset. If an exception escapes the coroutine, End never runs, isDone never gets set, and the caller waits forever. In Load I skip getAsset and the cache for a bundle that failed to open, so a later call retries.

In Add I look up the cache entry and only instantiate and initialize when the entry exists and its obj is non-null. Otherwise obj stays null and End(obj) still runs, so isDone gets set. I keep the check in Add rather than adding null guards in each subclass's InitObject. That way one place covers both the unopened-bundle case and the missing-asset case. End implementations should probably be checked to confirm they handle a null obj. A test should verify that a missing asset and an unopenable bundle both finish with isDone set and no object. It should also verify that an unopenable bundle leaves nothing cached.